Two gaps in application usage tracking need fixing. When a policy change makes the service restart the application watcher, the metric interval is reset to a fixed 30 seconds instead of the ApplicationMetricIntervalMs value the policy sets. Executables the watcher sees running that belong to no registered application are reported with only a path and run flags, so the unregistered-apps payload has no file size or hash for them. The watcher should honour the configured interval after a restart, and these records should carry the same file details as other file evidence. Tests should cover both.

In the service's policy handling, when the application watcher has to be restarted because its has-run setting no longer matches the policy, the code stops the watcher and then sets _currentApplicationMetricIntval to 30000. That constant ignores the policy, so a configured ApplicationMetricIntervalMs is lost after the first restart. I want to read _policyConfig.CurrentPolicy.ApplicationMetricIntervalMs there and fall back to 30000 only when the value is zero or negative. A missing or nonsensical setting then keeps the old default, and a real setting is respected.

In the watcher, a process whose path matches no registered application gets a bare FileRecord with Path, HasRun and HasRecentlyRun set. That is why the unregistered-apps evidence has no size. The watcher already has _fileRecordUtils, so I'll build the record with GetFileRecord(process.Path, policy.IncludeFileHash) and then set Path, HasRun and HasRecentlyRun on it. Path still has to be set afterwards, because the dictionary key and reported path is the normalised path variable, not process.Path. Passing policy.IncludeFileHash means hashing follows the same policy switch as elsewhere, so I don't add a separate rule. The record is built once per path, when the entry is first created, so the file read does not happen on every process start. What GetFileRecord does when the file cannot be read is worth a look.

The usage test currently only waits for a payload with nonzero runtime. I'll keep its policy string in a variable so I can write changed versions. Then I'll call the private _policyCheckTimer_Elapsed through reflection, once after turning EnableApplicationMetrics off and once after also changing AppUsagePayloadFlushIntervalSecs. Each call goes after a ServiceTests.WritePolicy, so no timer is needed. The console log should then contain "ApplicationWatcher: starting" exactly twice: the initial start plus one restart. That pins that the metrics change restarts the watcher and the unrelated flush-interval change does not. Counting needs System.Text.RegularExpressions.

The unregistered-apps test only checks that the lower-cased exe path appears among the files. I'll make it pick that single file entry and assert that its Size equals new FileInfo(exe).Length, which fails with the bare record and passes once the record comes from the file utility.